The daily journal's end-date setter works on the wrong schedule items. Its cases use outdated occurrence-type names (Appointment, RecurrenceOccurrence) that no longer match the OccType values used elsewhere. Setting a new end date for a task or prediction should update that item.

SetSchedEndDate in frmDailyJournal branches on App.CurSched.OccType. Its first branch is labelled OccType.Appointment, but the body loads a Task whose TaskID is taken from ItemID. Its later branch is labelled OccType.RecurrenceOccurrence and loads a Task by App.CurSched.TaskID. Other parts of the project use OccType.Task, OccType.Occurrence and OccType.Prediction. For example, ScheduleItem's delete, edit, priority and status handlers treat Prediction as the recurrence case, and it is the recurrence case that loads the parent task through TaskID. So the labels here are simply stale. I'll rename them to Task and Prediction so each branch matches the item kind its body handles. I'll also fix the comment so it says "tasks" rather than "appointments" when explaining that ItemID holds the task ID.

The middle branch, which saves a TaskOcc and calls UpdateAllScheduleItems, isn't fully visible to me, so its case label still needs checking against the enum. I should also confirm that no other code still refers to the old OccType names. A test should check that changing the end date on a Task item loads the task by ItemID, and that doing the same on a Prediction item loads it by TaskID.